Two rendering problems need fixing. Geometry drawn with the fallback 1×1 white texture can come out black or blank instead of white. The signed angle the arc helper returns is also wrong when the end point lies on the other side of the center's y than the start point. It can come out with the wrong sign or as a value beyond a half turn. Arcs and untextured shapes should render correctly.

The fallback `_emptyTexture` is created with only a single level 0 uploaded and no filter set. OpenGL's default minification filter expects mipmaps, so the texture is probably incomplete and samples as black. Setting `TextureMinFilter.Nearest` on it before uploading the pixel makes the one level enough. I'd rather do that than generate mipmaps for a 1×1 texture.

The angle code uses `Angle`, which is Acos-based and only gives 0..180. `angle1` comes from the center, `one` and `two`. `angle2` is the unsigned angle from `one` to `three` minus `angle1`, and it is negated when `y1 < y`. That ignores which side `three` (y2) is on, so an end point across from the start gets the wrong angle. I'll negate the center–one–three angle when `y2 < y` and `y1 < y` disagree. The existing flip for `y1 < y` stays as it is. Because it is now a difference of two signed angles, it can span -360..360, so I fold it into -180..180. Tests should cover y2 on the same side and on the opposite side as y1, points exactly at `y`, and cases near ±180.